The private predicate in WesternChartPresenter that filters DignityRows is called DignityCalculatorIsClassical. That name reads like a call into some dignity calculator, when it only checks whether a point key is one of the seven classical bodies. It should get a name that says what it checks, so readers of the dignity filtering are not misled.

Today DignityRows is built by filtering chart.Dignities with DignityCalculatorIsClassical(d.Point). That helper is a private static expression that returns true for "Sun", "Moon", "Mars", "Mercury", "Jupiter", "Venus" and "Saturn". Its summary comment already says that everything outside these seven keys, including the outer planets and the angles, is left out. The name suggests it belongs to or asks a dignity calculator, which it does not. I'll rename it IsClassicalBody so the Where clause reads plainly. I won't move the set into a shared constant or change the key list, because the task is only about clarity of naming.

The method is private, so the only callers are in this class. The DignityRows filter is the one I know of, but I'll search the class for any other uses. The behaviour must stay identical, including exact, case-sensitive string matching. A test that pins the dignity rows to the seven classical bodies, with outer planets and angles absent, should pass unchanged.